Listing the children of a mapped template directory gives wrong virtual paths: a directory whose virtual path already ends in a slash yields children with a doubled slash. Child paths should always have exactly one separator, so lookups match and the example site runs correctly.

The mapped directory builds each child's virtual path by gluing its own VirtualPath, a literal "/", and the child's name. That only works if VirtualPath has no trailing slash. Directory virtual paths probably do end in one (the root "~/" or "/" certainly does), so children come out as "//name". Those paths then fail to match the paths that the provider or a request uses for the same file. The assembly-backed provider has the same pattern and needs the same treatment.

I would rather let VirtualPathUtility.AppendTrailingSlash normalise the parent and then add the name. Stripping with RemoveTrailingSlash and re-adding "/" does not work either, because it leaves the root "/" unchanged before the "/" goes back on. AppendTrailingSlash leaves a path that already ends in a slash alone. I apply it in both Directories and Files. A test should enumerate the root and a nested directory through the running example site and check that every child path has a single slash between parent and name.